The last-score bubble fades out with a local value that is really an opacity (alpha) factor, but its name does not say so. In this draw method it is called `whitePerc`, which reads as "how white" even though the colour channels stay at 255 and only alpha changes. The matching code in another file calls the same value `scoreTransparancy`, which is misspelled and suggests the opposite of what it measures. Please give this value one accurate name in both places, so readers see at once that it controls how opaque the score is as it fades. Nothing on screen should change.

Today the method divides `timeToDisplayLastScore` by `START_LAST_SCORE_FADE_TIME` and caps the result at 1. It then multiplies that factor by 255 for the alpha byte in every draw call. That covers the dome and each digit from `scoreTexture` when `temp` is positive, and the dome and `lose1000Texture` when `temp` is negative. Red, green and blue are always 255. The existing comment describes the intent: full opacity while more than 2 s of the 4 s display remains, then a linear fall to alpha 127 with 1 s left. So the value is purely an opacity factor. The name `whitePerc` points readers at the colour channels, which never change.

This is only a naming problem. The logic is fine, but both names mislead. `whitePerc` suggests whiteness. `scoreTransparancy` in the other file suggests transparency, which is the inverse of what gets multiplied into alpha, and it is misspelled. Both files duplicate the same fade block for the same bubble. Someone comparing them should see one concept under one name, so I'll use `scoreOpacity` in both. It says what the number drives, and it ties the value to the score display rather than to a colour.

The repeated `new Color((byte)255, (byte)255, (byte)255, (byte)(255 * …))` suggests a further step: compute the colour once and reuse it, or pull the fade calculation into a shared helper for both files. I'm choosing not to do either here. The goal is a clear, reviewable rename with no behaviour change. Restructuring the draw calls would mix a refactor into what should be trivial to verify. The other differences between the two copies also stay as they are: one uses `255` and `SCROLL_CONSTANT`, the other `255f` and a literal `30`.

Because only the identifier changes, every expression keeps its exact arithmetic, its cast to `byte` and its cap at 1. That includes whatever it does when `timeToDisplayLastScore` falls outside the expected range. The rename neither fixes nor worsens any of that. The local is declared and used only inside this method, and inside the corresponding method in the other file. Renaming every use within each method covers it, and a missed use would show up as a compile error. The comments already describe alpha correctly, so they need no edit. The misspelled old name in the other file goes away with the rename.

For verification, a clean build is the main check. Any test worth pinning down is about behaviour, which must stay identical. With 2 s or more remaining, the alpha should be 255. With 1 s remaining, it should be 127, as the comments state. Both the positive-score path and the lose-1000 path should use the same alpha for the dome and for the number. If the fade is hard to reach from a test, a quick visual check that the bubble still holds and then fades is enough.